The flag that records whether the calculation has finished is called run_tester. The name says nothing about what it means, and it is read by every Excel export handler, this one included. It should carry a name that states its meaning, so the gating logic reads clearly to whoever maintains it.

In this export, the loop over option rows always writes the row labels. It writes the two result rows, 4 and 5, read from the tbnnn text boxes, only when run_tester is true. The same flag also guards the other export and print handlers, which show the "calculation not done" message when it is false. Nothing is broken in behaviour. The name run_tester just hides that the flag means "the calculation has completed". The array names, such as array99, array98, zzzz, bbbb and hhhh, are just as opaque. I am renaming those across the other files in the same pass.

I am doing a straight rename to calculation_done rather than adding a new flag or a helper. That keeps every check identical, and the compiler will point at any use I miss. In this file the rename covers the condition, the inline comment and the header comment. The declaration and the place that sets the flag probably live elsewhere and need a look too. No test is needed beyond building and confirming that the exports still skip the result rows before a calculation has run.